When the control starts with no document loaded, the Page Setup and sheet printing toolbar buttons are still clickable, although the matching menu items are greyed out. The data panel also comes up in the opposite state to its "Show Data" menu check. On a machine where no text justification default has been saved yet, loading the toolbar defaults fails. The file also pulls in namespaces it does not need. Startup should leave the toolbar matching the menus and saved settings, and should not fail on a fresh profile.

In the start-up path that runs with no document, the code sets tCombo_Filter.SelectedIndex to -1 and disables pageSetupToolStripMenuItem and mAPrint. It leaves btnPageSetup and btnSheetPrinting alone. Elsewhere the same buttons are now switched on when a document opens and off when it closes, so this path must disable both too, or the first view is out of step. Next, showDataToolStripMenuItem.Checked is loaded from ReadSettingFromRegistery_Data(), but ShowHideDataContainer is passed the negation of that check. The very next line calls ShowHideStatusbar with the plain check, which shows the intended pattern. I pass the check straight through and do not flip the menu item.

The justification reader calls GetValue("TextJustificationAlign", false). When the value is missing, ToString() yields "False", and Convert.ToInt32 cannot parse that. The right fix is a numeric default of 0, so the fallback becomes "0" and LoadSettingsForJustifyAlign gets 0. A stored value that is not a number would still fail to parse, but this change leaves that case as it is. In the editor-change handler, the refresh after the text attributes are set goes through editor. I call CurrentEditor.Refresh() so the refresh reaches the editor that is actually active. I probably still need to confirm that CurrentEditor is never null at that point.

The usings for JalviVan.Common, Controls.BarcodeWizard_Settings and Magnetic_Encode are not used here, so they go. A build should confirm nothing else relied on them. Tests should cover four things. On start-up without a document, both buttons are disabled. With the data setting stored as true, the menu is checked and the panel is visible. With no justification value saved, loading does not throw and uses 0. After a text edit, the active editor is the one that gets refreshed.